The QTE manager no longer builds against the new quick-time action camera settings. An action's post-processing is now a post-processing parameters object rather than a vector, so the code that hands an action's camera to the fixed camera fails to compile. QTE camera switches should keep working as before. The fixed camera should turn to the action's point of interest with that action's post-processing, height offset and switch-in time, so QTE sequences still frame and grade their shots correctly.

In three places QteManager builds a FixedCamera.CamPOIInfo from an action's camera settings. The first is the look-ahead for the last queued action handed to settingsReceiver. The second is the info for the next action. The third is the fallback to temp. Each call wraps action.camera.ppParams in new Vector4?(...) and wraps heightOffset, the zero values and switchTimeIn in new float?(...). The action's CameraInfo now declares ppParams as PostProcessorParams. That is a reference type that is tested for truthiness elsewhere, for example `if (ppParams)` in CamerasStack.Push. It can no longer be turned into a Vector4, so these calls are the break.

I could convert the params object back into a vector at each call site, but that would throw away the richer type for no gain. I'll pass ppParams straight through and pass heightOffset, switchTimeIn and the 0f literals as plain values. The constructor probably now takes the params object. If the float parameters are still nullable, plain floats convert implicitly anyway, so dropping the explicit wrappers costs nothing. The point of interest, this.car.transform and the trailing nulls stay as they are. The next-action site still forwards camInfo.delay, and the other two still pass a zero delay.

An action whose camera has no ppParams will now hand a null reference to CamPOIInfo. I still need to check that FixedCamera tolerates that. A test should enter a QTE action and confirm three things. The fixed camera receives that action's ppParams, heightOffset and switchTimeIn. The look-ahead and temp paths use a zero delay. The next-action path keeps the existing delay.